The accounting code that books VAT on payments and currency differences for open items still uses data source and rounding mode names that don't match the shared enums in dorrador.Sys.Data. That leaves the file out of step with the rest of the code base and probably stops it from building. The same cleanup is under way in the purchase, sales and shop connector modules. The lookups should read client data through the current enum members, and the currency difference should keep rounding to two decimals commercially. This is needed so payment postings for suppliers and customers work again without any change in behaviour.

The file makes many single-value lookups through DataMethods. It finds the open item ID in tdOpenItemsCredMain or tdOpenItemsDebtMain from its number and the supplier or customer, and reads VATNotDue. It fetches the PrePayReq, CurrWin and CurrLoss accounts from tdBookingAccounts for the division, and loads the open item recordset for the currency comparison. Every one of these calls passes PublicEnums.wfEnumDataSources.wfEnumDBData as its source. The difference amount is rounded with DataTypeFunctions.wfEnumRoundMode.wfEnumRoundModeRound. As far as I can tell, neither member name matches what the enums now declare. The other modules in this cleanup use names like wfServer, gwConnectorDB and dtsDefaultSource, which are being replaced with wfDataSourceClient and wfDataSourceDefault. So the cause is the same drift in naming, not a logic error in the booking.

There is a second, quieter issue. The file refers to a bare PublicEnums and also uses unqualified enums such as wfEnumOpenItemVATNotDue from other imported namespaces. Several namespaces in this product define their own PublicEnums class, so a bare reference can resolve to the wrong one or be ambiguous. I'll add a using alias that binds PublicEnums to dorrador.Sys.Data.PublicEnums, the same alias the purchase and shop connector files get. I could instead write the fully qualified name at every call, as the sales file does. That would lengthen already very long lookup lines and be repeated about ten times, so the alias is cleaner and keeps the call sites readable.

For the member itself I'll use wfDataSourceClient and not wfDataSourceDefault. All of these tables hold client data: open items, booking accounts and the VATNotDue option. The purchase and shop connector files make the same choice for comparable lookups. Before settling on it, I still need to check that the client source resolves to the same connection the old member pointed at in this context. If it doesn't, a lookup that missed would quietly fall back to its default of 0 or false. That would skip the VAT split or raise the missing-account message for PrePayReq, CurrWin or CurrLoss.

For rounding I'll switch to wfRoundCommercial, keeping two decimals. The amount is still set to zero first when its absolute value is below 0.01, and the sign is still inverted afterwards so a positive difference lands on the loss account. Commercial rounding probably means half away from zero, and the old name suggests the same. I want to confirm that in DataTypeFunctions.gcRound so that a value on an exact half cent rounds as it did before.

Nothing else in the logic moves. The supplier branch still reads VATNotDue as a flag, and the customer branch still reads it as an option value and compares it against wfEnumOpenItemVATNotDueWithCash. The filters, default values and error texts stay as they are. I should search the rest of this file, and the further files in the same cleanup, for any leftover wfEnumDBData or old rounding names. Any that remain would keep the build broken.

A test should first pin down that the module compiles. Beyond that, it should post a supplier payment on an open item with VATNotDue set and check that the tax split happens. It should post a customer payment with the WithCash option and check that the PrePayReq account is found. Finally, it should book a foreign currency difference and check that it is rounded to two decimals and posted to CurrWin or CurrLoss according to its sign, with a missing account still producing the setup message.